When a returning player starts a run, the boost offer stays on screen until he picks or skips a boost, and it can last the whole run. The offer should go away by itself once he has run past the starting stretch, whether he chose a boost or not.

Right now BoostSelection in GameStatePlaying sets game.InBoostSelectionMode and then waits for that flag to clear. The only other limit is that the coroutine cannot outlive the state. A player who ignores the BoostView keeps it open and stays in selection mode for the whole run. I want the offer tied to the module the player starts on, the boost level. When the coroutine starts, I record a target x from the player's position plus GameElementSpawner.CurrentModule.End.x. The loop then runs only while the flag is still set and the player's x is below that target. Using distance run rather than a timer fits the intent better, because the offer belongs to the starting stretch, not to a span of time. Whether ending the coroutine also hides the view and clears the flag still needs a check in the rest of the coroutine.

The test in InGameTests boots to the main menu and taps Play. It runs briefly and checks that BoostView is active, showing "Rebound" on reboundButton. It then runs further without choosing and asserts three things: the state is Playing, InBoostSelectionMode is false, and the view is hidden.